The update-check tests in ServerTests block on UpdateChecker.CheckAsync by reading .Result. This can deadlock or hang under a synchronization context, and it wraps failures in AggregateException, which makes them harder to read. The tests should await the asynchronous update check as xUnit supports, while still asserting the same things against the same test server setups.

Right now UpdateCheckReportsNewerAndUnsupported and UpdateCheckWithoutOfferOrServerGivesNull are void methods. Each reads .Result on UpdateChecker.CheckAsync, which blocks the test thread until the HTTP call to FlightServerProcess finishes. Sync-over-async like this ties up a thread for no reason and can deadlock if anything in the call chain captures a context. When the check throws, the test reports an AggregateException instead of the real exception. xUnit runs async Task tests directly, so the cleaner fix is to make both methods async Task and await each call. Adding ConfigureAwait or a helper that blocks would keep the same smell.

The using blocks still work with await inside them, because disposal happens after the awaited call completes. This matters in the second test. The last check runs after the server is disposed and still has to return null, so it must come after the using block, where it already sits. In the inline assertion on Unsupported, the await expression needs parentheses before the property access. The file needs System.Threading.Tasks imported for Task. The assertions themselves stay the same: the latest version is 9.1.0, the unsupported flag follows --min-supported, the server prints "-> 200 {}", and the result is null with no offer or no server.